The currency checks and deductions in SysMainMenu compare currency types against bare integers: 1 for gold (GameMoney), 2 for coin (RealMoney), 5 for guild contribution. Only the comments explain what each number means. The same numbers are repeated in SysUIEnv and in several UI panels, so any mistake or later renumbering would silently charge the wrong balance. Replace these raw literals with named currency identifiers so the code is clear and stays consistent everywhere. The runtime behaviour must not change.

DeductMoneyCostAndTryToShowDialog in SysMainMenu branches on currentType with literal comparisons. 1 subtracts from PlayerCache.Inst.MyPlayer.GameMoney and 2 from RealMoney. The multi-cost path works on a dictionary keyed by currency type. It first checks every entry, opening ShowExchangeCurrencyPreConfirmDialog for gold or coin shortfalls and a plain message for contribution (5), since contribution cannot be bought. Then it deducts each entry from the matching balance. Nothing ties 1, 2 and 5 to their meanings except a comment or two, and SysUIEnv, UIPnlWpnInherit and UIDlgWpnLtryShuffle repeat the same numbers on their own.

I want every one of those sites to refer to the shared _CurrencyType names: Gold, Coin and Contribution. I keep the existing int parameters and dictionary keys rather than switching to a true enum type. An enum type would ripple into the callback signatures, the dictionaries, the lottery.CurrencyType field and any protocol or config data that carries the raw ints. Because the names must work as case labels in the switches, they have to be compile-time constants, probably const ints, whose values match today's 1, 2 and 5 exactly. I should confirm this where _CurrencyType is defined.

The mapping must stay exact: Gold means GameMoney and Coin means RealMoney, even though the "rmb" comment suggests RealMoney is the real-money currency. Any other key still falls through untouched. The UIDlgWpnLtryShuffle comment still says "CurrencyType 1", which is worth keeping consistent.

A test should call both the single-cost and the multi-cost paths with each currency type. It should assert that the correct balance is reduced, that the dialog appears when funds are short, and that nothing is deducted in that case.